The ExplorerBar event that fires when the floating mode is toggled is misspelled as FloatingModeCnaged. Anyone subscribing has to type the typo, and it looks sloppy in the public API. It should be spelled FloatingModeChanged, and every place that subscribes or handles it should use the corrected name.

ExplorerBar declares a public event named FloatingModeCnaged. Its toggle method first flips Config.Instance.SidebarOption.FloatingMode and then raises that event with EventArgs.Empty. In this file, the setup code that builds explorerBar wires that event to a handler, OnFloatingModeCnaged. Elsewhere there is also a private handler with the same misspelled name, which brings the main panel to the front or sends it to the back. The name is just a typo for "Changed". Because the event is public, it is part of the type's surface, so this is a rename rather than a behaviour change.

The rename has to happen all at once. That covers the event declaration, the null-checked raise in the toggle method, the subscription in this file, and the handler name. Otherwise the build breaks. I'm not keeping an obsolete alias for the old name. Probably nothing outside the project subscribes to it, but I still need to search for any other uses before dropping it. The order of events stays the same: the config is flipped before listeners run, so they still read the new value. Since no logic changes, a successful build is the main check. A small test could toggle floating mode and confirm that FloatingModeChanged fires once, after the config value has flipped.